The relation helper is misspelled "AddRealtions", and a column parameter reads "columms" in several business-type classes. Two methods also compute a schema type they never use. Please clean up these typos and the dead locals so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In this class, the protected helper that registers the relation control strip is named AddRealtions. It is called from the refresh path here and from CreateBusinessType in at least two other classes. Both refresh methods also call SchemaType.GetSchemaType(connection.type) into a local schemaType that nothing reads afterwards. Since the method is protected and shared, renaming it to AddRelations means updating every caller in the same step, or the build breaks. Before renaming, I'll search the project for any remaining AddRealtions references. The "columms" parameter in CreateBusinessType and AddAttributes is renamed to "columns" in the same pass, including its use in Utility.CheckColumns.

Dropping the unused schemaType locals is only safe if GetSchemaType has no side effects, such as caching or registration, that later code depends on. I still need to confirm that. Otherwise nothing changes: the Connection.GetConnection null check, the control-strip removal and ContainsRelation stay exactly as they are. There is no new logic to test. A clean compile plus the existing relation control-strip behaviour on refresh and on creation is enough to confirm that nothing shifted.